Test fixtures build the same loose test body in several places: a GameObject at a point, with a radius-0.5 circle collider and a Rigidbody2D. The copies drift apart, each with its own extra parameter. I want one shared way to make such a body, used by every test suite, including the presentation tests.

Right now PhysicsJobTests and HazardJobTests each have a private static Loose helper. One takes a mass and the other takes a RigidbodyType2D, but both build the same circle-plus-body object. PresentationJobTests does not use a helper at all. Its pip hand-off test builds "Rock" at (5, 0) by hand. I'll move one Loose into TestWorld as a protected static, with mass defaulting to 1f. Physics callers keep passing their mass. I'm dropping the body-type parameter because only the Buoy uses it, and that one call can set bodyType to Kinematic itself. Adding both optional parameters would let the helper grow back into the mess it replaces.

In the presentation test, the rock is now a Rigidbody2D rather than a GameObject. GetComponent still works on it. I'll fetch GravityDeltaV once into a local instead of looking it up twice. The assertions stay the same: the rock's pip is enabled after two frames, and after HandPipTo the next pip is disabled. The object the helper builds matches what the test built by hand, and its default mass of 1f should match a fresh Rigidbody2D's mass too. I should confirm that, so the gravity pip reads the same value as before.